The admin portal's control model still refers to names that no longer exist upstream. It uses RestrictionType.Import, RestrictionType.DcDischarge and ControlPriority.Medium, which no longer match the shared enums, so the portal will not build. The model should map to the current Consumption, EVDCDischarge and Normal members.

The model's restriction-type getter switches on Type. Today ControlType.Consumption maps to RestrictionType.Import and ControlType.DcDischarge maps to RestrictionType.DcDischarge, with everything else falling back to Export. Priority defaults to ControlPriority.Medium. The shared enums these come from now use Consumption and EVDCDischarge for restrictions and Normal for the middle priority, so the old member names no longer compile. Alongside this, the Control class moves its middle PriorityValue bucket to Normal and its ongoing check to Active. Mapping to the new members with the same meaning keeps the behaviour and avoids casting through integers.

I keep the Export fallback as it is. Other code that matches restriction strings, such as GetGridCurtailed comparing Type against type.ToString(), now sees "Consumption" and "EVDCDischarge". That is probably right, but I still need to check it against the values the devices actually report. A test should pin down the mapping for each ControlType and the Normal default.